Some Java-binding wrappers fail to compile or can bind to the wrong type. A name like `Sentry.JavaSdk.TraceContext` or `OperatingSystem` is resolved relative to the enclosing namespace, and a same-named namespace or type elsewhere can capture it. `Contexts` is also declared `sealed`, so it cannot be derived from. The bindings should name their types the same way wherever they are compiled, and `Contexts` should be open to subclassing.

In `Contexts`, the `OperatingSystem` property uses a bare `OperatingSystem` as its type and as the type argument to `GetObject`. Inside `Sentry.JavaSdk.Protocol` that probably resolves to the local protocol class today. But the property has the same name as the type, and both `System` and the Sentry namespaces may define an `OperatingSystem`. That makes the meaning depend on usings and surrounding declarations, which is fragile. Other wrappers have the same weakness. They write `Sentry.JavaSdk.TraceContext`, `Sentry.JavaSdk.Attachment` or `Android.Runtime.Register`, and inside a `namespace Sentry.JavaSdk` block the leading `Sentry` or `Android` can bind to a nested namespace instead of the root.

I will qualify these references with `global::` and leave every lookup, JNI signature and ownership flag as it is. I prefer that to adding using aliases or renaming the property. Aliases would need to go in each file and can collide in turn, and the property name comes from the Java getter. In `Contexts`, qualifying both the declared type and the `GetObject` argument keeps the getter's return type identical to the property type. The setter, which takes the same type, probably needs the same qualification, so I still need to look at it.

I am also dropping `sealed` from `Contexts`. A subclass may be wanted, for example in tests or for wrapping. The class still extends `ConcurrentHashMap` and keeps `DoNotGenerateAcw=true`. The remaining files need a sweep for other bare `Sentry.` or `Android.` prefixes. A check should compile these wrappers and confirm that the `OperatingSystem` property returns `Sentry.JavaSdk.Protocol.OperatingSystem`.